The panes control builds a page's left, content and right panes, but it leaves them empty. A page using it shows none of its modules. It should take part in page setup as the page's pane provider. Each module of the active page that the current user is allowed to view should appear in the pane named by that module's configuration.

Today ZenreNoPanesBase only creates LeftPane, ContentPane and RightPane and adds them to its own Controls. Nothing fills them. The page (ADNPage) probably has an IZenreNoPane contract for controls that set up its panes, but this class does not implement it. So I will implement IZenreNoPane here with InitPanes(Page). It casts the page to ADNPage, sets p.GlobalPane to this control, and calls EnsureChildControls so the panes exist before anything is added to them. It then loops over portalSettings.ActivePageSettings.Modules, skips modules whose AuthorizedViewRoles the user is not in, and adds the result of p.LoadPortalModule (application root plus DesktopSrc) to p.GetPane(m.PaneName). I resolve panes through GetPane rather than matching names against my own fields, so that pane lookup stays in one place on the page. The cast assumes the host is an ADNPage, and I still need to check how GetPane treats an unknown pane name.

The test should point seeded module 1 (contentpane) at a small control that inherits PortalModuleControl, then call InitPanes. It should check three things. The loaded control lands inside ContentPane with the expected ID, M_Image_1. GlobalPane is the panes instance. GetPane("contentpane") holds that same control as its first child.